In the FRE 2015's "Remuneração por órgão" screen (issue 93), a user can include two lines for two different fiscal years, click the first, change its fiscal year to the other line's, and press the grid's Salvar. The grid should refuse this as a repeated line, and both original lines should survive saving the screen and opening it again. Nothing currently checks this, so a regression could lose or merge a line without anyone noticing. We want an automated check that pins down this behaviour, both in the reopened grid and in what is read back from storage.

The existing tests for this screen drive the real form inside a separate domain. The neighbouring test covers deleting the first of two saved lines and editing the other as shown, without clicking it. None covers clicking an existing line and editing it so it collides with another line's fiscal year. That path matters because the grid's Salvar then works on an edit rather than an insertion. A duplicate check that only guards inclusions could let the edited line overwrite or replace its twin. I still need to look at how the grid and the form validate repeated fiscal years on edit before trusting the current behaviour.

I'll follow the pattern the other tests use. A public fact, RemuneracaoPorOrgao_PrimeiraEditadaIgualAOutra_RecusadaEGuardaAsDuas, calls ExecutarNoDominio on a private scenario. Inside Executar, the scenario opens the quadro whose FormularioAbrir is "FormularioRemuneracaoOrgao". It includes two lines through dgvRem's btnIncluir, setting cboExercicioSocial to index 0 and then 1, cmbOrgadoAdm to 0, and mtxtQuantidade to 5. It clicks row 0 with ClicarLinha, sets the fiscal year index to 1, and presses the grid's btnSalvar. It then saves with bttSalvar, closes, pumps events, and reopens the screen. Reusing the same helpers keeps this consistent with the rest of the file, and no production code needs to change for the test itself.

The result combines two views. The first is the reopened grid's row count. The second is what RemuneracaoOrgaosGerenciador.ListarRemuneracoes returns, formatted as fiscal year number and member count. The grid alone could look right while storage holds a duplicate, or the reverse, so both are needed. I sort the stored entries with OrderBy because their order is probably not guaranteed, and an unsorted join would make the test flaky. The expected string is "2|2 5 / 3 5": two rows, both fiscal years present, each with 5 members.

Edge cases worth thinking about: the refused save may leave the edit pending in the grid, so the later screen save must not commit it. The refusal may also raise a dialog, which the VigiaDeDialogos passed into Executar should handle, as in the other tests. If the test fails, the fault is most likely in the edit path's duplicate check, and I would look there next.